The rider's body pose only moves on frames where RBike calls one of the lean or ride methods, and each call applies its own small turn. When several poses are asked for in one frame, they stack. When none are asked for, the body freezes partway. The body should ease steadily toward the most recently requested pose every frame.

Right now LeanForward, LeanBackWard, LeanNormal and RidePose each call Pose, and Pose immediately slerps localRotation toward a z tilt by Time.deltaTime * poseSpeed. So the motion depends on how often and in what order RBike calls them. If it calls two in one frame, for example LeanNormal and then RidePose, both slerps apply and the body advances twice toward different targets. If RBike skips a frame, or is disabled, the body stops wherever it was. The calls are really requests, not motion.

I'll have each method only store a target angle in a pose field, and move the slerp into Update so it runs once per frame toward the stored value. That makes the last call in a frame the one that wins, and the body keeps settling after the calls stop. The angles stay as they are: -leanAngle forward, leanAngle back, 0 normal, -leanAngle/2 riding. The field starts at 0, so the body eases upright until something asks otherwise. A test should call two poses in one frame and check that only the last one's angle is approached. It should also check that rotation keeps converging on frames with no calls.